Derived tables and their columns in the SQL grammar helper are typed with their own item types. The rest of the parser is moving to the shared PL_ item types, so in that scheme they look inconsistent. A derived table should be typed as an ordinary PL table, and its columns, whether listed explicitly or inferred from the subquery, as PL columns. That way downstream resolution and display treat them uniformly.

Today CreateDerivedTableItem passes VEItemType.DerivedTable to ItemsManager.CreateDerivedTableItem. Explicitly listed columns go through CreateViewColumnsItem with VEItemType.DerivedTableColumn. When there is no column clause, CreateDerivedTableColumnsBySubquery uses CreateDerivedTableColumnsItem, again with DerivedTableColumn. Sibling code is consolidating on the PL_ family: views use PL_View, view columns and object members use PL_Column, database links use PL_DatabaseLink, and schemas use PL_Schema. The derived-table types are the leftover special cases. I keep the ItemsManager calls as they are and only change the type argument. I don't add a mapping layer, because the other call sites pass the PL_ type straight in. The call structure stays as it is, including the guard on hasColumnClause, so only one column path runs for a given derived table.

The risk is code that checks for DerivedTable or DerivedTableColumn specifically, such as resolvers, finders, icons and filters. Once these items carry PL_Table and PL_Column, that code stops matching, so I need to search for every reference. One resolver already treats PL_Table and VirtualTable together when merging with Table. A derived table now typed PL_Table could fall into that path, which still needs a look. A test should parse a query with a derived table, both with and without a column list, and assert that the item type is PL_Table and the column types are PL_Column.